Two things are wrong in the terrain and bitmap-drawing tests. First, one terrain test installs the virtual Linux input device itself before building the scene. Any other test that starts Rewired without that step depends on test order, so the setup belongs with the shared engine reset. Second, the line-drawing routine currently draws both endpoints, but lines are meant to stop before their far end. Lines, rectangle outlines and filled discs should all follow that rule, and the tests should describe and pin down that behaviour.

The terrain destructibility test currently calls VirtualInput.Install on the LinuxInput assembly right after Game.Reset, before Program.BuildScene. Its comment explains why: the scene's Rewired starts the joystick backend, and that backend's imports must reach the virtual device library before the machine's library is bound for good. Only this test does it. Whichever test first builds a scene without it can bind the real library, so results depend on run order. I am moving the install into Game.Reset so it runs ahead of Rewired.ReInput.Shutdown for every test. That lets me drop the call, its comment and the LinuxInputDevice using from this file. StartTests also needs to begin with Game.Reset. Reset will now also clear the joiners' one-per-run "created" flags, which probably matter for that start test.

The line routine is Bresenham. For steep lines it swaps axes so x always steps by one, and it orders the endpoints so x rises. The loop currently runs while x <= x1, so both end pixels are drawn. The behaviour I want stops before x1. Because of the ordering, the pixel left out is the one with the larger stepping coordinate, not necessarily the caller's second argument. A line given from (5,3) to (3,3) loses x=5, not x=3. For steep lines the larger y is dropped.

I am changing the loop bound rather than special-casing callers, because the rectangle and filled-circle helpers probably go through the same routine, and their output shifts with it. In the rectangle outline check, the bottom row loses its right-hand pixel: "####..." becomes "###....". The filled disc loses its right column on every row, so ".#######." becomes ".######..". The filled rectangle's rows and the circle outline's expectations stay as they are.

The expected strings need rewriting to match. The top diagonal row stays ".###..". The next row becomes "....#." instead of "....##", and the reversed horizontal line gives "...##." instead of "...###". The test names say "draw both ends" and "outline and fill the same disc", which would now be false, so I am renaming them to describe lines that stop before their end and circles alongside flood fill. The tests should pin the dropped endpoint for both argument orders, keep the flood-fill region check unchanged, and confirm that the destructible terrain test still passes with the input install coming only from Game.Reset.